Every time the linkage plot settings object is created, it resets itself to the defaults and saves them, overwriting whatever the user has already saved. Settings customised in one session are lost in the next. Saved settings should survive a restart, and the defaults should be written only when nothing is saved yet.

The reset method in LinkagePlotPar rebuilds the formPlots list with default FormPlot entries and then always calls WriteData. The existing comment says the constructor runs this reset too. So constructing the object writes the defaults over the saved config file, and a user's saved settings are gone before ReadData can load them. I'll guard the save with File.Exists(plotParPath) and add the System.IO using. The obvious alternative, taking the save out of reset and leaving it to the caller, would need a look at every caller. The catch is that an explicit user-triggered reset will also no longer overwrite an existing file. I need to decide whether that path should save separately.

This guard only works if plotParPath points at a real place. GetParPath currently joins Application.ExecutablePath with "//QTLPlot//", so the path ends up under the .exe name. I'm changing it to Application.StartupPath with backslashes. Whether WriteData creates the QTLPlot folder when it is missing still needs a look. A test should check that a changed, saved setting survives creating a new instance. It should also check that the file is created with the defaults when none exists.